This settings dialog has some small readability problems. Each of the six bill-config button handlers creates its dialog in a throwaway local variable before passing it on. The day-of-month combo fill uses an explicit cast that adds nothing. Two helpers have names that say the wrong thing: one called "resource version" actually returns the info icon, and one with a bare "2" suffix sets a button's dialog result. I want the code tidied and these helpers given names that match what they do, with no change in behaviour. Misleading names slow down anyone reading or changing this code.

Each Open*Config handler (receipt, payment, borrow, borrow-pay, inner-in, inner-out) builds the matching dlgConfig_* with the clicked SimpleButton's text, stores it in a local `o`, and passes `o` to ShowBillConfig together with the sender. The local is used once and does nothing else, so I can pass the constructor call straight into ShowBillConfig. The evaluation order stays the same: the dialog is built first, then ShowBillConfig runs. The `as SimpleButton` cast also stays exactly as it is, so a sender that is not a SimpleButton behaves as before.

In the day-of-month loop, `e` goes to AddComboItem as `(object)e`. The comment above it already says each day is added as a boxed int. If AddComboItem takes an object parameter, the conversion happens implicitly and the cast is noise. Before I drop the cast, I need to check that AddComboItem has no overload that takes an int or some other type. Otherwise removing the cast could change which overload is picked and what gets stored. Code that reads the selected item must still get an int back, as the comment promises.

The naming problem is the real reason for this work. GetResourceVersion returns CashFlowManager.Properties.Resources.info, which is an image and not a version of anything. I'll rename it GetInfoImage. SetDialogResult2 casts its argument to DevExpress.XtraEditors.BaseButton and sets DialogResult on it. The "2" tells the reader nothing, so SetButtonDialogResult is a better name. I'm choosing renames over wrappers or aliases under the old names. Keeping the old names would leave the misleading ones alive, and both helpers are internal, so the callers are within reach. I need to find every caller of both methods and update it. They are probably in the designer-style setup code for this dialog. I'll rely on the build to catch any call I miss. I'll keep the signatures the same so only the names change.

Since nothing should change in behaviour, a test or manual check should cover a few things. Each of the six buttons opens the right config dialog with the button's text as its caption. The day combo still holds integer items. The info icon still appears wherever GetInfoImage's result is used. Buttons set through SetButtonDialogResult still close the dialog with the expected result.